Typing a letter into the new wingspan box scrambles the number: after the letter is filtered out, the next digit lands at the front, so typing 1, b, 2 gives 21. Text such as "." or "1.2.3" also crashes the conversion. Both should just work: digits stay in order, and non-numbers count as empty.

The handler strips every character other than digits and dots with the CharsAllowed regex, then writes the result back into fsx_new_wingspan.Text. Assigning Text moves the caret to the start, so after a stray letter is dropped the next keystroke is inserted at position 0. The later check compares the text with "+" and "-", which can never survive the filter, and then calls Convert.ToDecimal. That throws on a lone dot or on several dots. To keep the caret, I run the same regex over only the part before SelectionStart. Its length is where the caret belongs once the text is cleaned, and I set SelectionStart to it after the assignment. This works whether the bad character was typed in the middle, at the end, or pasted.

For the conversion, Decimal.TryParse replaces the sign checks and the throwing call. It passes anything that is not a number to the existing reset branch. That branch probably clears the outputs, but I want to check that it empties fsx_new_meter. Tests should send the keys 1, b, 2 one at a time as WM_CHAR messages and expect "12" with a meter value of 3.6576. They should also set "." and "1.2.3" and expect an empty meter box.